When I drag rows downward in the deployment file order, they land one row too far, after the row I dropped on instead of before it. Multi-row Move Up and Move Down also reorder the selection wrongly when it already touches the top or bottom. Reordering must be exact, because it sets deployment order.

Today MoveItemsToIndex removes the sorted selection and then inserts at Math.Min(targetIndex, OrderedItems.Count). targetIndex is measured before removal, so every selected row above the target shifts the list up by one and the block lands too low. With four rows, dragging the first onto index 3 gives 1,2,3,0 instead of 1,2,0,3. The existing comment even describes this overshoot as if it were intended. I will count the selected rows above targetIndex before removing them and subtract that count, keeping the clamp to Count. The move-up loop has a related problem. A selected row at index 0 stays put, but the selected row after it still moves up and jumps over it. I will track a limit that grows past rows that cannot move, so the block keeps its order. Move-down gets the mirrored limit starting at Count - 1. It probably relies on the selection being walked from the bottom, and I need to check that.

The test loads four reference files through DeploymentFileSubViewModel. It captures the starting order instead of assuming how the files are sorted. It then moves the first row to index 3 and asserts that it sits before the original last row.